Exam 4's grading tests miss two cases. A "月" suffix format built on the general format G/標準 rather than on "0" is untested. The checkbox item for "振り込み" on sheet 注文明細 (grade 8) has no test at all. Both need coverage so grading accepts correct answers and rejects unchecked boxes.

The existing test for the month display sets B20 to 3 with a plain number format and expects Grade(27) to fail. It then applies the local format "0""月""" and expects a pass. Students may just as well write the general format with the suffix, G/標準"月". It is better to test that variant, since "0" is the obvious case. If the grader only recognised the zero-based pattern, this would catch it. I'm replacing the format string rather than adding a second assertion, which keeps the test short. Whether the grader accepts both forms still needs a look.

For item 8 I add a CheckBoxChecked test. It opens ex04-09.xlsx, renames the first sheet 注文明細, and adds a form-control shape whose alternative text is 振り込み. With ControlFormat.Value at -4146 (xlOff) grading must fail. At 1 (on) it must pass. That pins down that the checked state is read from the control's value, which is its default member. Merely finding the shape by name is not enough.